Two spots in the acquisition code hold a value in a one-use local variable just to pass it on: the input list refresh and the frequency step of the phasor calculation. I want them tidied for readability, with no change in behaviour or in the numbers produced.

When an input's state changes, the method stores the new value in phasorInput. It then puts the result of GetInputState into a local named list, only to hand that straight to SetInputList. In the phasor loop, a float tt holds 1F / SampleFreq and is then cast to double for calcul.CalculFrequency. Neither local is reused, and the explicit cast says nothing the compiler would not already do. I plan to pass the expressions directly.

The risk worth checking is the frequency arithmetic. Since tt was declared as float and assigned without a cast, 1F / SampleFreq must already be float-typed. So passing it inline gives CalculFrequency the same float, widened to double implicitly, exactly as the cast did. The result stays bit-identical. The index behaviour of phasorInput, including its throw outside 0..7, is untouched. A regression test should compare phasorData and the input list before and after for the same sample input.